When a contract is cancelled while the app is not running, the next start-up check should notice it. The user should see the "contract cancelled, initialization finished" message, and the app should return to the uninitialized state. A test should prove that the start-up confirmation handles this case.

MainForm has a private startConfirmUserState method that takes a bool, and the start path probably calls it with true. The closing path now calls stopConfirmUserState instead of disposing confirmUserStateTimer directly. What is missing is coverage for a specific case: setup has completed, the server marks the account cancelled, and the app later runs the start-up check. The check has to show the N0000_Contract_Canceled_IF3_25_Initialize_Finished message, clear MainForm.bInitialized, and store "0" under INITIALIZED_STATUS. If any of these is missed, the user stays "set up" against a dead contract.

I'll add a fact to the existing UI test class. It reuses StartSetup and FinishSetup, then sets account.Cancelled on the fake server. It calls startConfirmUserState(true) through reflection on the UI thread, because the method is private and I'd rather not widen its visibility just for the test. The test waits until bInitialized turns false. It then asserts that the last dialog is exactly the localized cancellation string, not just any error message, and that the config status is reset.